The grid profile settings view model exposes the header display mode as a read-only property, but there is no matching way to read the cell content display mode. Views and other consumers that must know how cell content is drawn (text, icon or both) have to work it out from the two boolean content flags. Please expose the content display mode the same way the header mode is exposed. This view model must also keep compiling and behaving the same now that the grid display-mode enum lives in the explorer's OnlineData models and its combined text-plus-icon value has a new name.

Today the view model wraps a `_setting` object and gives `HeaderDisplayMode` as a plain getter over `_setting.HeaderDisplayMode`. On top of that, four boolean properties, `HeaderTextView`, `HeaderIconView`, `ContentTextView` and `ContentIconView`, treat each `GridDisplayMode` as two flags. A getter reports true when the mode is the single value or the combined value. When a setter turns a flag on, it picks the combined value if the other flag is already on, and the single value if not. There is no plain getter over `_setting.ContentDisplayMode`, so anything bound to this view model cannot see the content mode as one value the way it can for the header.

The fix on the exposure side is simple. I add a `ContentDisplayMode` getter next to `HeaderDisplayMode`, built the same way: read-only and passing straight through to `_setting`. I keep it read-only on purpose. Writes still go through the flag setters, which already hold the pairing rule. A second write path would let the enum and the flags drift apart, or would mean copying that rule in two places.

The second need comes from the wider move of client-side enums into new homes. The same effort changes report data source properties elsewhere from `ReportDataSourceType` to `ClientReportDataSource`. Here, `GridDisplayMode` is now resolved from `Scout.Explorer.Modules.OnlineData.Models.GridProfilesSettings`, and its combined member is `TextAndIcon`, not `IconAndText`. So this file needs that using directive, and every reference to the combined value has to switch: both getters and both setters, for header and for content. I rename the references rather than adding an alias member on the enum. Keeping two names for one meaning would leave later readers unsure whether the two differ. The old plugin settings using stays, because `_setting`'s type probably still comes from there. I still need to check that only one namespace now defines `GridDisplayMode`, or the name becomes ambiguous.

In behaviour, nothing about the flag logic changes. The combined state still means "text and icon both on". Turning text on while the icon is on still yields the combined value, and the same holds the other way round. The else branches, which handle turning a flag off, do not touch the combined member by name, so they need no edit. One edge case needs a look. If grid profiles are saved by enum name rather than number, profiles stored under the old member name may no longer load as the combined value. Whatever saves and loads these settings should be checked.

Beyond this file, the XAML or other code that binds to the display mode probably needs to start using `ContentDisplayMode` where it now reads the content flags. Any other code that uses the old combined member, or the old enum location, must also be updated. Those places are in the unseen files of this same effort, and each should be confirmed to compile against the new names.

Tests should cover the four-state matrix for both header and content. Starting from text-only, icon-only and combined, they should switch each flag on and off and check the resulting mode. They should also check that `ContentDisplayMode` always equals `_setting.ContentDisplayMode`, including after the content flag setters run. A round-trip test on a saved profile that uses the combined value would catch a naming problem in storage.